The helper that connects to the scripting service over a named pipe gives its locals misleading names. It calls the ChannelFactory `cl` and the created channel `context`, which reads as if they were a client and a service context. Rename them so they say what they hold and the method is easier to maintain. Behaviour must not change.

The method builds an EndpointAddress for the CSHService named-pipe URI and wraps it in a ChannelFactory<T> on a NetNamedPipeBinding. It creates a channel, casts it to IContextChannel to set a 15-minute OperationTimeout, and returns it. Any exception goes to the catch block. The factory is stored in `cl` and the channel in `context`. Neither name fits: `cl` hints at a client object, and `context` collides with the IContextChannel cast on the very next line, which makes that line confusing.

I am renaming them to `factory` and `channel`, matching the WCF types they hold. The endpoint, binding, timeout and return value all stay as they are. I am not restructuring the method, for example by closing or caching the factory, because that would change behaviour and does not belong in a rename. Both variables are local to the try block, so nothing else references them and no other file needs touching. No new test is needed. Existing callers should still get a channel with the same timeout.